The admin import page's manual backup button still carries the designer default ID Button1, and its click handler is named after it. Nobody reading the markup or tests can tell what it does. The button should have a descriptive ID. The web tests that find and post to it must keep passing.

The page markup exposes the backup trigger as id="Button1", and its handler is Button1_Click. That handler creates a Database and calls BackupData into ~/DataBak/. The tests in UI.SysAdmin.Web.Tests depend on that ID. One checks that the rendered HTML contains id="Button1". Another posts "Button1" with the text 備份 and expects a fresh backup containing CREATE TABLE BackupMark. I'm renaming the control to btnBackup to match the existing btnImport and fudImport naming, and renaming the handler to btnBackup_Click. The .aspx markup (ID and OnClick) and the designer field probably need updating too; that still needs a look.

A rename has to be mirrored in the tests, or they fail on a stale ID. So the markup assertion and the Post call both switch to btnBackup. The button text 備份 stays as posted. The backup test should still prove that posting the new ID produces a new backup file with the marker table.